Saving a product from the product form can update the wrong row in the product list. It can also crash when the form has no owning list to remember the last product in. The file also has to build against the renamed cipher library namespace.

After saving, the code looks up the product's pid by EAN into obj2. It then positions FTD.BS with Find("pid", O), but O is the Towary.Operation value, not a pid. The binding source lands on an unrelated row or fails to match, and then that current row gets its "pid" cell overwritten with obj2. I'll search by obj2 instead, so the row found is the one whose pid is written back. If the EAN lookup returns nothing, the (int)obj2 cast still fails; that path needs a separate look. Earlier, LastPID is stored on T.TA or, failing that, unconditionally on T.MG. A form opened with neither owner throws a NullReferenceException there, so I'm guarding the else with a null check on T.MG.

The using for Ciph8000 becomes ciph8000 to match the library's namespace. chmSupport, SysDB and LibEcrUpl1 are probably unused here, so I'm dropping them, and the build will confirm that. A test should save a product into a grid with several rows and check that only the matching pid row changes. It should also save with both TA and MG null.